The variable-impact tool's reply uses field names that do not match what the server publishes for it as its output schema. Examples are body_id, downstream_variables, incomplete_edges and fixed_holes, plus variable/side inside each incomplete-edge entry. In structured response mode a client that validates replies against the published schema rejects this tool. The reply fields need to carry the schema's names so every tool's structured reply conforms.

ModelVariableImpact builds Result as an anonymous object. Its property names become the JSON keys: body_id, downstream_variables, downstream_operations, downstream_objects, incomplete_edges, unavailable_reason and fixed_holes. Each incomplete-edge entry is { variable, side }. The new structured-mode test evaluates every tool reply against its published outputSchema, and these names probably differ from what that schema declares. Sibling editors are being renamed the same way, for example entity→definition_ref and dimtxt→text_height, which points to a schema-first naming pass.

I'll rename the keys to the schema's vocabulary: part_mc_id, variable_consumer_feature_ids, downstream_history_ids, other_consumer_ids, unavailable_inventories, history_unavailable_reason and fixed_hole_supports. The inner entries become { variable_id, inventory }. The values stay the same: the status string, the "downstream_variables"/"downstream_objects" tags and the fixedHoles.Describe call with its completeness flag. Renaming at the source is simpler than adding a mapping layer, and it keeps one name per field. fixedHoles.Describe's own output shape may also need checking against the schema. I should also check whether callers or docs read the old keys. The structured-mode test should call the variable-impact tool on a body with variables, confirm that the reply validates, and ideally include a case with an incomplete edge so the inner object shape is covered.